Saving a page over WebDAV fails when its supporting files belong in a folder nested more than one level below a folder that does not exist yet. For example, an image that should end up at new/images/deep/a.png is not stored. Only the immediate parent folder is ever created, and a missing grandparent makes that fail.

Checking a URL on a server that answers 404 even for its root also goes wrong. The user should get the usual "parent directory could not be found" warning, naming "/", and the check should end as Unknown.

When opening a stream, the WebDAV strategy handles a PathNotFoundException by issuing one MKCOL for the parent and marking it in created_dirs. If the parent's own parent is also missing, that MKCOL has nothing to attach to. Saving a/b/c.png into a fresh folder therefore cannot work.

My plan is to make the catch branch call InternalCreateStream on the parent path with its trailing slash trimmed before it sends MKCOL. That call goes through the same existence check and, if needed, the same create step for the next level up, so the recursion climbs until it reaches a folder that exists. I could instead split the path into segments and MKCOL each one. Reusing InternalCreateStream keeps the created_dirs cache and the existing check in one place, and stops at the first folder that exists instead of blindly creating everything. The stream that the recursive call makes is never written or closed. I want to confirm that this means no request goes out for it, and I'll say so in a comment.

In Validate, the handler for a missing path builds its message from parenturl.AbsolutePath. If the failure happens before parenturl is assigned, which is what happens when the server's root itself is missing, that expression dereferences null instead of showing the dialog. I'll use "/" when parenturl is null. The handler then returns StrategyStatus.Unknown just as it does for an ordinary missing parent.

For tests, SavesIntoNewFolder should save "images\deep\a.png" under /new/ and check that the 4-byte file lands at new/images/deep/a.png. In BadUrlIsNoGoAndMissingParentUnknown I'll start a bare HttpListener on a free port that answers 404 and then validate a path under it. The listener serves only a single request, which probably suffices because Validate should fail on the first one. The test should collect every "WebDAV Error" message box text and expect a second "WebDAV Error" titled dialog whose text starts with "The parent directory / could not be found.". The result should be Unknown, and the existing /none/ case should still work.